Three of the collider-check actions fail when the target GameObject has no Collider: checking whether an object overlaps, or sits within, tagged colliders. Each pass over the tagged colliders reads the target's own Collider without checking that one exists. These actions can easily be pointed at an empty or visual-only object, so this is a real risk. A target without a Collider should count as overlapping nothing and being inside nothing. The overlap check should send its not-found event, and the within checks should send no within event, just as they do when nothing matches.

Each of the three actions gathers the tagged objects' colliders and loops over them. Inside the loop it calls go.GetComponent<Collider>() and reads .bounds or .bounds.center from the result. When the target has no Collider that read fails. So the bounds test never returns false, and the action's normal outcome never happens. The overlap check uses Intersects, and the two within checks use Contains on the centre. All three share the same unguarded access.

I plan to look up the target's Collider once, before the loop, and test it for null in the if condition together with the bounds test. I prefer this to an early return. The loop already has a "nothing matched" path, and I want a colliderless target to go through it unchanged. In the overlap action, foundCollider stays false, so whatever reports not-found still runs. In the within actions no within event fires, and the action ends as it would if no tagged collider contained the centre. An early return would need its own event handling in each action and could easily skip the not-found event. Doing the lookup once also stops calling GetComponent on every pass. I am keeping the existing comments about the bounds-box and centre-only approximations, since that behaviour does not change.

There is one edge case in the variant that has a no-tagged-objects event. It probably returns early when no tagged colliders exist, before the loop is reached. To test the colliderless path there, the test needs a tagged object that really has a Collider. Otherwise the None event fires and the case I care about is never run.

The tests should pin down one outcome per action. For the overlap action, a fresh colliderless GameObject lands in NotFound. For the plain within action, it lands in FINISHED rather than Within. For the variant with a no-tagged-objects event, I add a "Hall"-tagged box so tagged colliders exist. A colliderless target checked against that tag should then reach FINISHED, not Within or None. Each test also shows that no exception stops the FSM from moving on.